The bot's join-battle flow is written against an older battle protocol that the shared libraries no longer offer. It sends the join request and registers its reply handlers under message ids and state names that no longer exist, so the bot client is out of step with the shared code and cannot drive a battle join. The flow should speak the current battle protocol: the same join request, the same team, hero and start-battle steps, and the same battle-node request, under the ids and states the shared code now defines. This keeps load and regression bots usable.

Today the join command opens with a global handler for MetaCommand.BATTLE. It then registers callbacks keyed on BattleProtocol.ResponseMessages values: CreateTeam, GetTeamState, ToBattleState, SetHero, CheckBattle, RequestNode and AcceptStateFailed. It adds fail handlers for GetTeamState, ToBattleState and SetHero. The join query goes out with BattleProtocol.RequestMessages.JoinBattle cast to ushort. The state switch reacts to TeamGathering, HeroSelection, CodeCheck and ReadyMessage, and ResetCurrentState falls back to Matchmaking. The namespace Shared.Battle.Common is pulled in with an ordinary using.

The shared side now exposes these as members of Common. Reply ids live in MetaQueries, request sub-commands in BattleSubCommand, and the JoinBattleState.State values have new names. That is why Common has to come in with a using static. Every reference here must move to the current names. The sibling bot commands are moving the same way: hero selection, rune setting and battle-node requests now go through MetaCommand.BATTLE with BattleSubCommand values cast to byte. So the join query should also send (byte)BattleSubCommand.JOIN, not the old ushort request id.

The mapping I am going with runs by role. CREATE_TEAM goes to the create-team callback. CHECK_TEAM, ACCEPT_TEAM, RUNE_SET_CHECK and BATTLE_CHECK all feed CheckWaitingCallback, as the old four did. ACCEPT_STATE_FAILED goes to AcceptStateFailed. The fail handlers move to CHECK_TEAM, ACCEPT_TEAM and RUNE_SET_CHECK. The battle-node callback is the odd one: its handler is keyed on BattleSubCommand.ACCEPTBATTLEREQ, not a MetaQueries value. This matches the sub-command the get-battle-node command now sends. Still, I need to confirm the reply really comes back under that id and that it does not collide with any MetaQueries value in the same handler table. RegisterHandler keeps its ushort key, so the byte enum widens cleanly.

For states, the old names map by role. TeamGathering becomes WaitAcceptTeam, which sends AcceptTeam. HeroSelection becomes WaitAcceptHeroes, which sends SetHero. CodeCheck becomes WaitStartBattle, which sends CheckBattle. ReadyMessage becomes ProcessBattle, which queues GetBattleNode after mLongDelay. The reset value is the least certain. The old Matchmaking has no exact counterpart, and I am choosing Break as the neutral "nothing to do" state. The switch ignores unlisted states, so Break, like Matchmaking before, falls through without sending anything. I should check that the server never reports Break in a way the bot is expected to act on. I also need to check that mWaitAcceptTeamSend and mWaitAcceptHeroesSend still guard against double sends under the renamed states. Those flags are untouched, so they probably do.

I considered keeping a thin adapter that reproduces the old BattleProtocol names on top of the new enums. I decided against it. The surrounding bot files are already being converted directly, and an adapter would hide the real wire ids at exactly the spot where a wrong mapping is easiest to miss. A direct rename keeps each registration readable against the server's tables.

A test should pin down several things. The join query goes out on MetaCommand.BATTLE with sub-command JOIN. Each expected reply id dispatches to the intended callback, and the three fail ids reach ErrorHandler. Each of the four active states triggers exactly its one follow-up request and only once. After ResetCurrentState the bot sends nothing until a new state arrives. A full bot run from join to battle node against a current server would confirm that the mapping matches what the server actually sends.